The Polarpunktberechnung form, like several other forms and controls, no longer resolves some of its names reliably. References that start with `NorbeTia.` and unqualified calls to `SQL_Datenbankzugriff` depend on where the compiler starts its lookup, and that is probably what breaks now that the project's namespaces are being reorganised. These references should be unambiguous so the form builds. Behaviour must stay exactly the same: the measurement mode picked by each stake-out button, the reflector-height prompt, taking the reflector height from earlier calculations, and the continued-measurement lookup.

The form currently names the measuring mode through a partly qualified path. Pressing `cmdAbsteckung_R` sets `Me.Messmodus` to `NorbeTia.Tachymeter.Parameter.Messmodus.F_NonPrism`, and every other button sets it to `F_GR`. The reflector-height prompt tests against the same path. The manual-entry branch stamps `NorbeTia.Tachymeter.Globale_Objekte.Tachymeter_letzte_Messung_Datum` with `Now`. Several places call `SQL_Datenbankzugriff.getBerechnungen` and `getBerechnungsschritte` with no qualifier at all: loading previous points, taking the reflector height, and the recursive continued-measurement lookup.

In VB, a dotted name such as `NorbeTia.Tachymeter...` is resolved starting from the namespace that contains the code, then outward. If the project's root namespace or a nested namespace now has a segment called `NorbeTia`, the first segment binds to the wrong container and lookup fails or becomes ambiguous. The `MIDEVO_INI` to `GEOINT_INI` rename in the same form suggests the project is being restructured, so this is probably what is happening. The bare `SQL_Datenbankzugriff` likely reached the form through module member promotion or a project-level import. It probably needs an explicit owner now to stay unambiguous.

My fix is to anchor each `NorbeTia` path at the root with `Global.` and to write `SQL_Datenbankzugriff` as `Globale_Objekte.SQL_Datenbankzugriff`. The other touched files use the same pattern: `ctrlPunktmatrix`, `frmMesswerte_Editieren`, and the other part of this partial class, where `Parameter.LST` becomes `Globale_Objekte.Parameter.LST`. Keeping one idiom across the codebase matters more here than shorter code. I could instead add an `Imports` alias or rename the conflicting namespace. That would be less visible at each call site, but it would split the approach, and renaming a namespace reaches much further than this form. Fully qualifying the names also leaves no doubt about what each reference binds to.

One point needs care. The `Globale_Objekte` I put in front of `SQL_Datenbankzugriff` is itself unqualified, while the timestamp goes through `Global.NorbeTia.Tachymeter.Globale_Objekte`. I need to check which module the short `Globale_Objekte` resolves to in this form, and that it is the one that actually holds `SQL_Datenbankzugriff`. If two modules share that name, a silent wrong binding would be worse than a compile error.

Nothing else in the logic should change. The enum members are the same values reached by a different path, and the database calls receive the same arguments, `CStr(MeßstapelIndex)` or a calculation ID. Some behaviours should stay as they are. Only the newest `Ziele_erfassen` calculation supplies the reflector height, and nothing is taken if it has no steps. The recursive search still runs from the end of the list. The other partial file of this form and the remaining forms need the same treatment, so the whole project builds together.

For verification, the project has to compile with no ambiguous-name errors. After that, the tests should pin down four things. `cmdAbsteckung_R` yields `F_NonPrism` and other buttons yield `F_GR`. The prompt to set the reflector height to 0 appears only in non-prism mode with a nonzero height. A new setup takes the reflector height from the last step of the most recent `Ziele_erfassen` calculation. The continued-measurement lookup still finds the previous points across chained calculations.